The settings window test does not check what happens to the virtual joystick after the window is closed. Closing settings should bring the city's windows back, and the joystick should return with them. Without a check, a joystick left hidden after leaving settings could slip through unnoticed.

Right now the test in SettingsTests opens the game settings window and changes the volume and quality. It asserts the saved PlayerPrefs values for "BgmVolume" and "GameQuality", then taps "Close" and immediately reopens the window through HKUIManager to go on to the System tab. Nothing between the close and the reopen checks what closing actually brought back. Closing settings is meant to restore the city's windows, and the joystick should come back with them. So that is the gap in coverage.

The lightest fix is an assertion right after the close tap and before the reopen, using HKJoystickManager.GetInstance().isOpen(). That moment is the only point where the restored state can be seen, because reopening would probably hide the joystick again. I will add a short comment explaining why the joystick is expected to be open there. No production code needs to change for this. The test pins down that the joystick is open once settings closes.